Building a SpreadData from a string like "3" is suspected to depend on the machine's locale. On a German locale the point positions could come out wrong or fail to parse. Spread point positions should be the same on every locale, and a regression test should guard this.

SpreadData turns a string such as "3" into a set of positions. Probably it does this by formatting or parsing numbers somewhere inside, with the current thread culture. Under a culture like de-DE the decimal separator is a comma, so parsing "2.5" could give the wrong value or throw. Whether the parsing code itself needs to move to the invariant culture still needs a look; only this test file changes here. I want a test that shows the positions come out the same no matter the culture.

The test saves the thread's CurrentCulture and sets it to de-DE. It builds new SpreadData("3") and asserts that positions[6].position equals Vector2(2.5f, -1.5f). That point has fractional parts, so a comma/dot mix-up would show. The culture is restored in a finally block so a failing assert does not leak de-DE into other tests that share the thread. I put the test in its own SpreadDataTests class, next to the existing parser and web color tests.